When the main window is resized, its controls should be rescaled once, from the size before to the size after. Today the handler that rescales them runs again, nested inside itself, so the layout and the remembered window size can come out wrong.

frmPrincipal_Resize first reads the new width and height into ResizeAlto and ResizeAncho. It then sets the form back to its stored size, calls redimensionador.CambiarTamaño with the old and new sizes, and stores Me.Width and Me.Height as TamañoOrigenAncho and TamañoOrigenAlto. Setting the size inside the handler raises Resize again. Those nested calls read a size that is not the one the user chose, so they probably scale the controls a second time with the wrong figures and update the stored size partway through the outer call. The handler is hooked with AddHandler Resize in the constructor.

I am adding a private Boolean, redimensionando. It is set on entry and cleared at the end, and the handler returns at once while it is set. I could instead call RemoveHandler and AddHandler around the size change. The flag is simpler, though, and it also covers any other Resize raised during CambiarTamaño. The outer call still does all the work with the size it read first. A test should resize the form once and check two things: the controls are scaled a single time, and the stored origin size matches the form's final size. A second resize should behave the same way, which shows the flag has been cleared.